The word-list tool that builds the all-caps resources handles tutorial words inconsistently. Dictionary words are always written in capitals, and for Greek the accents are also removed. Tutorial words get the same treatment only for Greek. For every other language they are stored exactly as spelled in `Values`. If a tutorial word is not already in capitals, the list can contain it in mixed case, or hold it twice next to its capitalised dictionary form. Every language's list should be uniformly uppercase.

The tool filters dictionary lines and then upper-cases each one with `ToUpperInvariant`. For Greek it first runs each character through `Loader.Normalize` to strip accents. Words from `tuto`, `tutoArcade` and `visionTuto` get a separate inline expression. For Greek it matches the dictionary rule, but for every other language it passes `w` through untouched. Because `kept` is a `SortedSet` with `StringComparer.Ordinal`, a tutorial word in lower or mixed case does not merge with its uppercase dictionary twin. It ends up as a separate, wrongly cased entry.

I will pull the "how a word is written" rule into one local function, `Written`, and call it from both places, so the two code paths cannot drift apart again. Patching only the tutorial branch with another `ToUpperInvariant` would fix today's bug but keep two copies of the Greek rule. The comment about Greek moves next to the function, since that is now where the rule lives. Tutorial words still skip the length, letters-only and keyboard filters, and that stays as it is. A test should run the tool for a non-Greek language and check two things: every output entry equals its own `ToUpperInvariant`, and a tutorial word that is also in the dictionary appears only once. It should also confirm that the Greek output is unchanged.